The display-mode structure in the User32 wrapper is named DEVMODE1, and the trailing "1" means nothing. Anyone reading or calling the display-settings helpers has to stop and wonder whether another variant exists, or whether this one differs from the Win32 DEVMODE it mirrors. The struct should carry the name the Windows API uses, so the wrapper reads like the documentation it follows. This is a rename only. Enumerating display modes, reading the current mode and changing resolution must behave exactly as they do now, and every caller must keep compiling.

The User32 wrapper declares a sequential, Unicode struct named DEVMODE1. It uses it in four places. SafeEnumDisplaySettings sets dmSize from Marshal.SizeOf of the struct before calling EnumDisplaySettingsW. SafeChangeDisplaySettings creates one, fills it with the current mode and then overwrites width and the other requested values. The two extern declarations, EnumDisplaySettings and ChangeDisplaySettings, both take it by ref. The suffix is unclear and says nothing about the type, so the fix is to rename it to DEVMODE and use that name everywhere.

I'm doing a plain rename, not adding a second type or an alias. A parallel struct would leave two names for the same layout and bring back the confusion I want to remove. The names of the managed struct and its fields do not affect marshaling. Layout, CharSet, field order and the ByValTStr sizes all stay as they are, so dmSize still comes out the same and the native calls see identical memory. The doc comment explaining the bits-per-pel split refers to fields, not the type name, and can stay.

Callers outside this class also need updating. DisplaySettingsUtility builds User32.DEVMODE1 in its mode-listing code and in the method that reads the current settings, so both places switch to User32.DEVMODE. Other files probably reference the old name too, and I'll search the whole solution for DEVMODE1 to make sure none are left. The compiler will flag any I miss. There is no new behaviour to test. The useful check is that enumerating modes still returns a non-empty list, and that reading the current mode with index -1 still returns plausible width, height and frequency. That confirms the struct size and layout reaching Windows are unchanged.